The terrain-detail setting in the options menu does not affect the level's terrain. Whatever quality a player tries, saves or cancels, the ground keeps looking the same. The terrain should follow the saved setting at launch, preview the tried setting, and go back to the saved one when the player cancels.

The options menu already handles settings like ambient occlusion through a try, cancel and save flow, and those effects reach the scene. The terrain detail value is stored under the "TerrainDetail" PlayerPrefs key, but nothing on the terrain reads it. The Terrain built in LevelScenes gets only its TerrainData and a TerrainCollider. I want a small component on the ground object that maps the level to heightmapPixelError and detailObjectDensity. Level 0 gives 50 and 0, level 1 gives 20 and 0.5, level 2 gives 10 and 1. It should apply the saved value on start and respond when options are tested, cancelled or saved. Keeping this logic next to the terrain seems cleaner than having OptionsMenu hunt for Terrain itself. It is probably the same pattern the ambient occlusion effect follows, but I still need to check how that one subscribes.

The test should set the pref to 1 and launch AroundWorld, then check the terrain reflects it. After that it calls SetTerrainDetail(2) and TestOptions and checks the preview. CancelOptions should bring back 20. A save at level 0 should land on 50 and 0. Cancel in particular has to restore the saved level, not the last value tried.